The SLA threshold class does not agree with the logging layer the rest of the SLA rules code is moving to. Its log calls use level names that the other SLA classes are dropping in favour of a single spelling. Its logger lookup also differs from theirs: it passes a constant where they pass a class reference. The class should build against the current logger API, log at the same debug and error levels, and share the "Analysis" logger with the other SLA classes. It should also be possible to extend the class from another source file. Threshold parsing and validation must not change.

SLAThreshold reads threshold boundaries from XML. RetrieveBounderyValue maps the "PositiveInfinity" keyword before it tries a numeric parse. A bad value logs an error and throws a TSLAException. The outer catch logs again and wraps that exception in a second TSLAException, so callers see the first one as the inner exception. SetThresholdElement reads StartLoadValue, EndLoadValue and the threshold value in the same style. Each method logs "has started" and "has ended" at debug level and logs failures at error level. All of this goes through Logger, which GetLogger obtains from PCLoggerFactory.TPCLoggerSingleton.GetInstance with PCLOGGER_INTERNAL and the name "Analysis".

The trouble is naming. This class uses logDEBUG and logERROR. SLARuleDef uses llDebug and llError. The SLARules unit uses PCLOG_LEVEL_DEBUG. Those can't all match one RCW_PCLogger.LogLevel enum, and the sibling classes are all moving to LogDebug and LogError. The logger lookup has the same split. SLARuleDef calls a one-argument GetInstance("Analysis"). The SLARules unit passes a member whose name is unclear. Both are moving to TPCLoggerSingleton.MetaClass.Instance plus "Analysis". Leaving SLAThreshold on PCLOGGER_INTERNAL would keep it out of step, and it probably would not compile once the old constant is gone.

So I'll rename each level in place, logDEBUG to LogDebug and logERROR to LogError, and keep every message and every debug-versus-error choice the same. The catch in SetThresholdElement that logs the invalid-threshold message at debug level stays at debug. Fixing that is a separate decision. For the lookup, I'll pass TPCLoggerSingleton.MetaClass.Instance with "Analysis", as the sibling classes now do. I could switch to the one-argument overload, but MetaClass.Instance is what most of the siblings now use. The pattern is visible on TimeRangeRecord, which is getting a nested MetaClass with a static readonly Instance. I still need to confirm that TPCLoggerSingleton itself exposes MetaClass.Instance and that GetInstance accepts it as its first argument.

I'll mark the class partial, as SLAThresholdsContainer, SLARules and SLARuleDef are being marked, so its other parts can live in separate files. That changes nothing at runtime. The exception paths must stay the same. An unreadable field must still produce the formatted SLA_INVALID_NUMERIC_VALUE_PROVIDED message naming the field and the rule. The infinity keyword must still be handled before the numeric parse. The outer wrapper text "SLAThreshold.RetrieveBounderyValue terminated abnormally." must keep the original exception as its inner exception.

Beyond this class, every other use of the old level spellings in the project needs a look, including uses in SLAThresholdsContainer past the part I've checked. If a second logger constant or overload is removed as well, any remaining callers of it have to move too.

A test should check that "PositiveInfinity" and ordinary numbers parse to the expected doubles. It should check that a non-numeric StartLoadValue throws a TSLAException whose inner exception wraps a TSLAException carrying the invalid-numeric message. It should check that SetThresholdElement fills m_StartLoadValue and the other fields from a well-formed node. It should also check that GetLogger returns the same "Analysis" logger that the other SLA classes get, so log output keeps going to the same place.